Two open paths in this class each fetch the engine's current view mode through PropViewMode and then call OpenDocument. This logic is duplicated. Consolidate it so both paths share one implementation and behave identically, and so any future change to how the view mode is read only needs to happen in one place.

Right now two methods in this class end the same way. One works from a filename and openAttr; the other reads openFlags from the HwpPromptFileParsing set's Attr field. Each declares a uint openMode, asks HwpEngineSiteCli.GetInstance().GetProperty(PropViewMode, ...) for it, and passes the path, mode and flags to OpenDocument. I want one private helper that takes the path and flags, reads the view mode, and returns OpenDocument's result. Both callers will return through it.

Inlining one method into the other won't work, because their early returns and flag sources differ. Only the shared tail is worth sharing. The argument order to OpenDocument (path, mode, flags) has to stay the same, and the early returns before the tail stay where they are. Behaviour shouldn't change. A test would open a file through each entry point and check that OpenDocument gets the same view mode and the same flags it got before.